Two problems in the consult (咨询) area need fixing.

The sales consult list ignores the follow-type filter value "-1". With it, a restricted role such as "M" gets every consult back, c1, c2 and c3, instead of only its own consults that match the filter.

The consult Excel import misses two kinds of bad input. It accepts two rows with the same phone number in one file when that number is not yet in the system. It also accepts a sheet with the same column header twice, such as 阶段.

Both should be rejected with clear messages, so that bad data never reaches the database.

Right now, calling the sales list as role "M" with the follow-type argument "-1" returns c1, c2 and c3. Without a filter, the same role sees only c1 and c3. So "-1" does more than fail to filter: it seems to drop the role's own scope. The probable cause is that "-1" is treated as "no condition" in a branch that also builds the role restriction. I want the role scope to always apply, with "-1" acting as a real follow-type condition on top of it. The test sets LastFollowType=1 on c1 in MS46_SaleConsult and then expects only "c1" for role "M" with "-1". That pins down both the scope and the filter. I still need to check how the data layer reads "-1" before I decide exactly which rows it should match.

For the import, ConsultETCL checks each row's phone against the database, which is why 赵六's 13800000002 already fails. A second row that repeats a number from an earlier row in the same file passes, because that number is not stored yet. I'll track the phones seen so far while processing the rows and report "[手机号]已经存在." for the later row. This reuses the existing message rather than adding a new one. The test adds 钱八 with the same number as 钱七, 13900000009. It expects the new error fifth, after 钱七's own three errors, and count to stay 0.

Duplicate headers are a separate check that should run before any rows are parsed. Otherwise, mapping columns by name would quietly pick one of the two 阶段 columns. The message should name both the sheet and the column: "工作表[咨询]的列[阶段]重复.". It should be the only result, so the test uses Single().